Opening a popup through `UIManager.ShowPopup` forces every caller to pass both a close callback and a confirm callback, even when it needs neither. The result is a lot of noisy `null, null` arguments. Callers should be able to open a popup with just an id and a parameter.

Right now `ShowPopup( int id, object parm, Action<DATASET> onCloseCallback, Action<DATASET> onConfirmCallback, Action<DATASET> onLoadDoneCallback = null )` only defaults the last callback. Any popup that doesn't care about close or confirm still has to spell out both arguments. `ShowPage` nearby already takes an optional-style close callback path, so making `ShowPopup` easier to call fits the style of the class. The simplest fix is to give `onCloseCallback` and `onConfirmCallback` a default of `null` as well. That stays source-compatible with existing callers and leaves the positional order alone. I prefer this over adding an overload, which could create ambiguity with the trailing optional parameter.

The body then has to cope with null in both slots. I still need to check where these callbacks are stored and invoked further down to confirm they are null-checked before use, and fix any spot that isn't. A test should open a popup with just id and parm, then close and confirm it, and confirm nothing throws.